The item data types for special items and package items are each declared twice: once in the Excel-generated table classes and once in the hand-written gameplay classes. The duplicate declarations conflict, so the project does not build. Each type should have one definition that holds both the spreadsheet columns and the runtime members, without the two copies drifting apart.

The table file currently declares SpecialItemData and PackageItemData as full, non-partial classes. Each redeclares IconName, Name and Description, plus ItemType and ItemID properties. The hand-written files declare classes with the same names in the same namespace, Gravity.DontDance. I am marking all of these partial and merging them into one class per name, the same as for ReviveItemData and AvatarMissionData. Once they are merged, any member defined on both sides becomes a duplicate, so I drop the shared fields and the IItemData properties from the table side. I keep only the columns that exist only in the table: LimitCount, Purchaseable, Price and EnableAD.

The other halves have to supply IconName, Name, Description, ItemType and ItemID, or satisfy IItemData explicitly, so I still need to check them. The ReviveItemData route shows that ItemID may be a non-string type exposed through an explicit interface member. The Excel serializer probably reflects over DisplayName fields, and I need to confirm it still finds the fields that now live in the other half. A test should load the tables and check that every column, including Name and Price, is still filled in.